The PvP lobby's path into matching has no coverage. We need to confirm that pressing the lobby's start-battle button moves the player from the lobby to the match screen and asks the game server for a rival. The match screen should also build the player's leader model from its parts and keep it out of sight until a rival is found. Today nothing checks this. In the headless test setup, the leader's animation and part bundles probably don't load at all, so the match screen can't be exercised. We want this flow pinned by a test so regressions in PvP entry are caught.

The UI battle tests already cover PvP user data, and there are helpers for loading the lobby view, setting a team for a battle state, pressing a named button through Control, and reading a request from a fake GameServer. What is missing is the step from UIPVP_LobbyMain to UIPVP_LobbyBattleMatch. That step sends GS_AI_PVP_BATTLE_MATCHING_REQ and spawns the leader through ActorPartLoad. The leader is assembled asynchronously from an animation bundle, a bone, body parts and a weapon. In the test bundle service, only the GameObject-style items get a blank bundle with a loaded asset. Animation and part items (PART_HELMET through PART_COSTUME_DRESS) probably fall through with no bundle, so the chain stalls.

I'll handle this in TsBundleService instead of stubbing ActorPartLoad. That way the real part-assembly code runs. For ANIMATION items the service creates a blank bundle and loads "animationFileNames" as an NrHolderStrings. For part items it loads "bonenames". Empty name lists should be enough for the loader to proceed without real clips or bones. That still needs checking against how ActorPartLoad consumes those holders.

The test needs several prerequisites. It loads charinfo, hero_default_shape and effect_unit, and initializes TableCommon_Constant and QualityManager. If no leader exists, it adds a grade-1 knight (Kind 1001) as leader, since earlier tests may or may not have set one. It sets a PvP team and gives PvP action power, because the start button likely checks both. To identify the new model, I snapshot existing ActorPartLoad objects before the click and pick the one that is new. Other tests in the same class may leave actors around, so this matters. I run ten frames for the staged load; if that proves tight it may need adjusting. Afterwards I close the match form and quit the connection so later tests start clean.

The assertions cover several things. The matching request reached the server. The match form is visible and the lobby is hidden. The model has one child, the bone, and that bone holds four children: head, arms and body. The model sits at Vector3.one * 10000, which is how the screen keeps the leader hidden until a rival arrives.